The report job's output is cluttered by a leftover debug dump. After each report's TITLE line it prints a batch of "DBG name=value" lines with internal global settings such as region, zone, site, status, company string and date range. Tests that compare a report's exact lines, like the Asset Checked Out report, cannot match against this noise. The job should print only the documented ITEM, TITLE, ROW, COMPANY, SAVED and DIALOG lines.

Right now, once the report job pulls the ReportDocument out of frmReportsViewer's CrystalReportViewer, it writes "TITLE" plus the report title. It then looks up the ApplicationVariables type by reflection and prints a "DBG" line for each of gRegionName, gZoneName, gSiteName, gLocationName, gStatus, gCompanyString, gContactCode, gdtFrom and gdtTo. After that come the ROW lines from the data source. That loop only prints which global settings were in effect for each report. Those reports now have real expectations: Asset Checked Out is expected as exactly its TITLE line, one ROW and an empty COMPANY line. With the DBG lines in the output, an exact match like that can never pass.

I will drop the loop completely. Guarding it behind a switch would be pointless, because nothing reads those lines. I'll also update the summary so it lists the TITLE line, which the code already prints but the doc comment leaves out. The ROW and COMPANY handling stays as it is. Tests should check that a report's lines contain nothing beyond TITLE, ROW and COMPANY, which the exact Asset Checked Out expectation already covers.